The pairwise comparison matrix editor uses inconsistent names for the per-cell pair data. Other parts of the control now refer to the two shape IDs and the "typed directly" flag by one set of names, but the editing and scale handlers still use another. As a result, the direct-value notice is driven by a descriptive field instead of the flag, and change events may not identify the cell by its two shape IDs. Editing a cell through the scale, the fuzzy scale or in-place typing should mark the cell correctly and report the right pair of shapes, matching the rest of the control.

Each matrix cell carries a ShapeInfoPair in its Tag. The grid-building code constructs it from the row and column shape IDs, their texts and comments, plus a boolean. The lookup code reads the IDs as FormerID and LatterID and sets IsDirectValue when a cell holds a typed value. The editing handlers here still work with an older set of names. After a selection, ShowDirectValueNotice receives shapeInfo.Description. The scale handlers clear UseFixedAddress. The in-place edit handler sets UseFixedAddress and then calls RaiseTextChanged with Index and Content. These handlers need to use the same members as the rest of the control.

Some of this is more than naming. ShowDirectValueNotice decides whether to tell the user that a cell holds a directly entered value, and its input should be that yes/no state. A description is probably the shape comment passed into the constructor, not the flag. The value-changed events should say which pair of shapes was edited. FormerID and LatterID are what the lookup code matches against shapeID1 and shapeID2, so they are the right values to report. Index and Content probably do not carry those two IDs.

I will go through every place this file reads or writes the pair. In both selection paths, fuzzy and crisp, the notice should be fed IsDirectValue. In the crisp and fuzzy value-changed handlers, the flag should be cleared and FormerID and LatterID passed to RaiseValueChanged. The existing behaviour stays as it is: crisp mode still passes -1 for lower and upper, and the fuzzy path still passes LowerValue and UpperValue. The in-place edit handler has three raise sites: the zero-value rejection, the invalid-number rejection and the success path. All three should go through RaiseInplaceEditValueChanged with the same two IDs, so the owner sees one event shape for typed text. I could add compatibility aliases on ShapeInfoPair under the old names. That would leave two names for each field, and the Description mix-up shows how easily such names get confused. Renaming at the call sites is cleaner.

Several edge cases in the in-place path need to keep their current behaviour. When a typed fixed value is zero, a toast appears, the cell text resets to string table entry 3042, an event is raised with that text, and compareScale is re-enabled. Invalid numbers follow the same route. Setting the flag to true sits inside a try block, and if it throws, the edit is abandoned without notifying the owner. Only the property name changes there. The order also stays the same: the flag is set before the success event fires, and a later scale pick turns it off again.

Other files still need a look. The owner subscribes to these events, so its handler signatures probably have to match the ID-based event and the renamed in-place event. ShowDirectValueNotice itself should take a bool. Any remaining reference to UseFixedAddress, Index, Content or RaiseTextChanged elsewhere should be found by building the solution.

A test should check the following. Picking a crisp value on a lower-triangle cell raises a value-changed event carrying that cell's row and column shape IDs, with bounds of -1, and leaves the flag false. A fuzzy pick reports its lower and upper values. Typing a valid number sets the flag, so a later selection of that cell shows the direct-value notice. Typing zero or non-numeric text resets the cell to the 3042 string and raises the in-place event with the same IDs.